The message file converter handles bad input inconsistently. A too-short "About" message aborts with no error reported. A message whose field count doesn't match the parameters header, or whose attribute count isn't a number, only fires an error event, and processing carries on. Reserved attribute bits also throw off the positions of every later attribute. Each of these failures should be reported reliably, and attribute decoding should be correct.

When an "About" message has fewer than 4 parts, the code calls HandleFileOnError and returns without raising ErrorEvent, so the caller never learns why. I'll raise ErrorEvent with a message saying the "About" message is too short. The other two cases are worse. A field-count mismatch against m_ParametersHeader raises ErrorEvent and returns from the inner writer, so its caller probably keeps writing the rest of the file as if nothing happened. When Int32.TryParse fails on the attribute string, the code raises the event and then keeps decoding with attribuatesNumber at 0. For both cases I'll throw InvalidDataException instead. That stops processing at the bad record and lets the outer handler deal with it. I still need to check that the caller catches it and that System.IO is imported.

The attribute loop skips entries whose name contains "RESERVED" without advancing bitShift. Every attribute after a reserved one is then read from the wrong bits. I'll add that entry's NumberOfBits to bitShift before continuing. Tests should cover a short About line reporting an error, a count mismatch throwing, non-numeric attributes throwing, and correct values after a reserved field.